Tidy up the calculation code that gathers data sources from the result tree. Each step's lookup currently carries a redundant loop-variable copy and extra casts that add noise. The goal is code that is easier to read while every step still resolves to the same result item.

For each step in `dataStep.Steps`, the current code copies the loop variable into `s` and builds a `retrieveTreeNode` lambda that matches a tree node by `Step.Id`. The lambda casts `node.Calculation.Item` to `ResultItem`, and the result of `tree.TraverseTree` is then cast again with `as ResultItem`. Since C# 5, a foreach variable is a fresh variable on every pass, so the lambda can capture `step` directly. The lambda is also used inside the same pass, so capture timing could not matter even under the old rules. The casts look redundant: `Item` is probably already a `ResultItem`, and `TraverseTree` probably returns the lambda's result type. I still need to confirm both so the build does not fail and no implicit conversion changes.

The null handling has to stay as it is. A node with no `Step`, or one whose Id does not match, yields null, and only a non-null item is added to `DataSources`. A test should check that each step maps to the matching item, and that an unmatched step adds nothing.